The Morse copy test in the text cipher tests reads the clipboard with an API that newer Avalonia versions deprecate or drop. The test should read the copied text in the currently supported way, so it still builds and passes against the updated Avalonia packages.

The test clicks Copy on MorsePanel and then awaits window.Clipboard!.GetTextAsync(), expecting the plaintext "MEET ME AT DAWN, 7 O'CLOCK! JAZZ FIZZ". Recent Avalonia moves clipboard text reading to TryGetTextAsync. That method is probably an extension method in the Avalonia.Input.Platform namespace, so the call alone will not resolve without a using for that namespace. I'll switch to TryGetTextAsync and add the using. While editing the using block I'll move System.Threading.Tasks to the top so the System namespace sorts first.

Only the assertion's read path changes. The expected string, the Copy and Clear clicks, and the empty-textbox check after Clear all stay the same. TryGetTextAsync probably returns null when the clipboard has no text. A null would simply fail the equality check, and that failure is the signal we want if Copy stops working. The test still pins down that Copy puts exactly the decoded plaintext on the clipboard.